Connecting or dropping starters while the polling side is walking the shared starter list can disturb that walk, for example a mismatched product code on connect, a disconnect or a clear. Changes to the list should never break a reader partway through.

In the connect path, `netStarters.Add(starter)` puts a new `NetStarter` into the shared list before its product code is read. When `details[0]` does not match `request.ProductCode`, `netStarters.Remove(starter)` takes it back out. Both mutate the `List<T>` in place. Any other thread that is enumerating it at that moment can probably hit a "collection was modified" failure or see a half-updated list. The same in-place pattern appears in the Zenle Dor ASCII and Modbus disconnect and clear paths, so I'm changing those consistently.

I'm going with copy-on-write. Additions build a new list from the old one plus the starter, and removals use `FindAll(s => s != starter)` or `Remove` on a copy. The field is then swapped to the new list, so a reader holding the old reference keeps a stable snapshot. Locking every enumeration would be more invasive, because handlers run while lists are walked. `FindAll` drops every occurrence of that reference, not just the first. Writers must not race each other, or one swap can lose the other's update. I still need to check that writes are serialized, and whether the field needs `volatile`. A test should mutate the list during concurrent enumeration and see no exception, and should confirm that a mismatched starter is gone afterwards.